Several identifiers in the Eldelia codebase have meaningless names, such as `MyData.Zebra` for the dictionary of loaded art strips, a brush named `SlothBrush`, and loop variables like `pee`. This makes the code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Today the favorites-clearing code in this file checks whether `MyData.Zebra` is non-null. It then walks every `KeyValuePair<int, ArtStrip>` in it and calls `ChangeBulletToNormal()`. The comment even has to explain that Zebra may still be null, because the name says nothing about what it is. It is a static `Dictionary<int, ArtStrip>` keyed by work-of-art ID. I'm renaming the field to `ArtStrips` at its declaration. That forces every reference to move with it.

So here I update the null check, the loop and the comment together. The null guard stays as it is, since the dictionary may still be unset when favorites are cleared. The other users have to change with it: the main page's favorites refresh, the other reset loop, and the `ChangeBullet()` calls indexed by ID. The rest of the project probably holds more references that still need a look, and the build will catch any that are missed. Nothing about behaviour changes, so the check is that everything compiles and the favorite bullets still reset as before.